The shared UI interfaces use single-letter member names: f, e, h, i and j. UiItem also has a SetSubtitleVisible method that actually toggles the unit label. These names give no hint of intent, which makes the many GameManager classes hard to read and maintain. The members should be renamed so each says what it does.

GameManager64, like its sibling managers, implements FileSaveTarget, ClickRelay, RefreshComponent and SpriteButton explicitly through members named f, e, h, i and j. Each one forwards to a local method: SaveStateWithName, ConfirmOrToggleMode, NoOp, RefreshResult and ToggleResultView. Its unit toggle loops over items and calls SetSubtitleVisible, although the setting it applies is about unit display (AppSettings.isShowUnit in the other managers). The names come from the interfaces themselves. So the fix is to rename the interface members to SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked and OnToggleViewClicked, and rename UiItem.SetSubtitleVisible to SetUnitLabelVisible. Every implementer then follows.

Only the names change. Each member still forwards to the same local method, so behavior stays as it is. Because the members are explicit implementations, every GameManager and every caller of the interfaces has to be updated together, or the build breaks. Some managers use the InterfaceClass-qualified form, and those need the same edit. A compile of the whole project is the main check. After that, a quick test should confirm that save, back, calculate, view toggle and unit visibility still fire the same handlers.